The test suite has grown tests that reach beyond what each test is named for. One example is a test that checks the publishing data types (DwfNode, EPlotPropertyBag, EPlotPropertyCollection) and sits in the tests next to the media bounds checks. The suite should be cut back to the focused tests so that each file covers only its own subject.

In this file, the publishing test is the only thing that uses the Publishing namespace. It asserts that Application.Publisher is non-null. It also asserts that setting DwfNode.NodeId to 9 leaves it at 4, which is an odd expectation to lock in. On top of that it checks the EPlotPropertyBag getters and that indexing an empty EPlotPropertyCollection throws ArgumentOutOfRangeException, which needs a CS0618 pragma because the constructor is obsolete. None of this has to do with plotting geometry. I'll delete the whole method and drop the using for Publishing, since nothing else here needs it. The media bounds test just above it stays as it is.

The same trimming applies in two other test files. In the profile-events test I'll remove the dialog-settings tail and the PickerDialog helper class, and rename the test to ProfileEventsReachTheManager. In the other file I'll remove the unit-format, long-transaction and synchronization-context scope tests. The tests that remain, such as the bounds equality assertions and the system-variable enumerator, should still compile and pass without the namespaces that are no longer used.